When a customer waits too long and their delivery point shuts down, the game ends as if the player had won, even though customers went unserved. That ending should be a loss with the lose screen. Only serving every customer should count as a win.

In DeliveryItemManager, once no delivery point is active, the code calls m_GameManager.TriggerWin() unconditionally. It does not matter whether the points closed because every customer was served or because one timed out. The method already tracks gameIsWon, which is probably only true when every customer was served. So the simplest fix is to branch on it: call TriggerWin when it holds and TriggerGameOver otherwise. A separate timeout path in each delivery point would duplicate the end-of-game check.

I want the existing win/lose test to also cover the timeout. After the win, it presses "r" and starts again. It moves the player 20 units away so no delivery happens, then waits 3001. It then asserts that the state is GameOver, that LoseFrame is enabled, and that WinFrame is not.

Running a long idle wait in tests probably surfaces fragile spots that need fixing too. Kitchen should guard against a missing m_DeliveryItemManager. AudioEffectPlayer should drop an effect whose clip is null instead of playing it. WindowEffect should look up its audio player in Awake, so it is ready before anything uses it. PlayerController should compute the z speed into a local copy rather than overwriting m_TargetVelocity every frame.